Base buildings that the player places or finishes building are lost when a level is saved and loaded again. They should persist across save and load, keeping their position, rotation, the resources still needed and whether they are finished, so base building progress is not wiped.

The level save routine collects ground items, construction objects and the electricity base models into the save model, and the restore path rebuilds each of these when its section is non-null. The base buildings manager is never consulted: its GetSerializedData returns null and RestoreFromSerializedData does nothing. Placed buildings are also never registered with the manager, so there would be nothing to serialize anyway. I'll follow the existing per-manager pattern. The save step stores the manager's output in a BaseBuildings field on the save model. On load, a null check restores only when that field is present, so older saves without it still load.

Each building writes its name, transform, remaining resources and a built flag. Restore looks up the model by name, instantiates the prefab under the constructions root, and switches to the placed or construction state. The placement controller must register each new building with the manager. A test should round-trip one finished and one unfinished building and check their state and remaining resources.